Finding the leg order for a bracket order can crash the application. If the orders call fails or returns something that cannot be parsed, the exception escapes and takes the app down. The user should instead see a readable error message and be able to keep working.

BOLegOrderFind is an async void method. It awaits RayApi's OrdersAsync, deserializes the result into a dictionary, and walks it looking for the leg matching OmsOrderId. It already branches on an "errors" key. Nothing guards against the call itself throwing, malformed JSON, or a dynamic member lookup failing. Because the method is async void, an exception that escapes it is not observed by any caller. In a WinForms app that most likely means an unhandled-exception crash rather than something a caller could catch. So the handling has to live inside the method.

I'll wrap the whole body in a try/catch and show MessageBox with "Error occurred: " plus ex.Message, titled Global.AppName, with the error icon. That matches what I'm doing in most of the other async void handlers. Changing the method to return Task would push the problem onto every caller. I'll leave the existing "errors" branch as it is. A test should check that a throwing or garbage response produces the message box and no crash.